In the code that drives the SAT page's date pickers, some local variable names are confusing. The start-date button is held in a variable whose name drops a letter ("btnStarDate"). The list of highlighted calendar days is named as if it only concerns the start date, yet the same variable is reused to pick the end date too. This happens in both places that fill in the date range. Please give these variables clear, accurate names so the date-selection flow is easier to read and maintain, with no change in behaviour.

Two blocks of the downloader set a date range on the SAT web form through the `_wbSat` browser control. Each block looks up the start-date text box by its control id, writes the date in dd/MM/yyyy format, and clicks the calendar button `ctl00_MainContent_CldFechaInicial2_BtnFecha2`. It then spins in a loop until the start popup's style contains "visibility:visible". Next it calls `ElementsByClass` for "dpDayHighlightTD" and clicks the first match. Later, after the end-date popup is visible, it calls the same lookup again, stores the result in the same variable, and clicks the first match for the end date.

The problem is naming, not logic. `btnStarDate` is a misspelling of "start". It is the kind of thing that trips up anyone searching the file for "StartDate". It also sits oddly next to the correctly spelled `startDate` and `txtDateStart` in the same block. `htmlElementsDayStart` is worse: it names the start day, but the second assignment holds the highlighted day of the end-date calendar. A reader following the end-date part sees a "DayStart" variable and may suspect a copy-paste bug that is not there.

I will rename `btnStarDate` to `btnStartDate`. I will rename `htmlElementsDayStart` to `highlightedDays`, because what it holds is the set of cells carrying the highlight class in whichever calendar is open. That name fits both uses. I considered splitting it into separate start and end variables. That would add a second declaration in each block for no functional gain, and reassigning one neutral name reads fine. I am not extracting a shared helper either, even though the two blocks are clearly parallel. That is a bigger refactor that changes structure, and this task is only about names.

Each block declares its own locals in separate scopes, so the same new names can be used in both without conflict. I have to rename every use within each block: the declaration, the null check and the `First()` call. Any reference I miss would break the build rather than quietly keep the old name. The element ids, class names, wait loops and click order all stay exactly as they are.

There are existing quirks I am leaving alone. The null check on the result of `ElementsByClass` does not guard against an empty sequence, so `First()` can still throw if no cell is highlighted. The wait loops also have no exit other than the popup becoming visible. Neither is in scope for a rename, and changing them here would blur the purpose of the edit. They may deserve their own look later.

Since this is a pure rename, the compiler is the main check: the project must build with no leftover references to the old names. Beyond that, a manual run that fills both start and end dates should behave the same as before. There is probably no automated coverage for this browser-driven flow, so anything useful to pin down is behavioural. The highlighted day should be clicked for both the start and the end calendar, and the text boxes should show the chosen dates.